The knowledge library app service still builds against the old .NET Framework stack. It pulls in EF6's System.Data.Entity and returns System.Web.Mvc select items from GetSelectList. Those types no longer match the ASP.NET Core and EF Core base classes the other services are moving to. The service needs to compile and override correctly on the new stack, while its dropdown output stays the same.

The service's GetSelectList override returns a list of System.Web.Mvc.SelectListItem. It seeds that list with a "请选择..." placeholder (empty value, selected) and loops over the results of Repository.GetAllListAsync without adding any items. The file also imports System.Data.Entity, probably for async query extensions such as Include or ToListAsync. The new IwbAsyncCrudAppService base declares GetSelectList as returning Microsoft.AspNetCore.Mvc.Rendering.SelectListItem. Until the return type matches, this override won't compile, so I'm switching it to the Rendering type and changing the EF import to Microsoft.EntityFrameworkCore. I'm keeping the fully qualified type names the file already uses instead of adding a using, so the edit stays small. The placeholder item stays as it is.

I'm also dropping the IwbZero.Logging and IwbZero.UI imports. They probably don't exist in the migrated library, and whether anything here still needs them is something I'll confirm when I build. Any EF6-only calls elsewhere in the file, such as string-based Include, need a check as well. A test should confirm that GetSelectList still returns the selected placeholder with an empty value as its only item.